The chord prefix and interface display type values have vague names. "Default" really means no prefix, and "Root" really means a letter name. We want them to say what they show: None and Letter for ChordPrefix, and Cymatic and Square for InterfaceDisplayType. Every place that uses them, including the degree-label prefix cycle, should keep working the same way.

The degree component cycles account.DegreePrefix through a switch. Default goes to Numeral, then Solfege, then Root, then back to Default, and any unknown value falls to Numeral. The ChordPrefix enum is being renamed: Default becomes None and Root becomes Letter. The cycle has to use the new names while keeping the same order and fallback. I also import the cells holder with `using static Galvetix.Welnotra.App.Cells.PDb`, which matches what the other components are switching to.

Several other places need the same update. The dashboard toggle keeps its own, different order (None, Letter, Numeral, Solfege) and its Letter fallback. The letter-text visibility check changes, and so do the InterfaceDisplayType uses in the bank list and the cymatic image. Any persisted or serialized prefix values probably still need a check, to confirm they are stored by ordinal and not by name. A test should pin down the full cycle None→Numeral→Solfege→Letter→None and that an unknown value resets to Numeral.